On the map, the star gauge is not brought up to date once the mode's levels finish loading, although the level buttons are. Star collection and rewards should instead reflect the loaded levels as soon as they arrive. Separately, a long-time-no-see gift box on the map still responds to taps while its opening plays out, so it can be triggered again mid-animation. Once a box has been taken, it should ignore further taps.

In the map displayer's setup, after jumping the scroller to the focus floor, LevelAssistant's LoadEpisodeLevel is called with a callback that runs OnRefresh and SpawnEpisodeNodes. Nothing in that callback touches the star gauge. The gauge's value comes from CollectedStars() against the rcollectstar count, so it probably depends on the level data that has only just arrived. That would leave it stale on first view. The CollectStarRewardManager is also being reworked so that GetReward takes a popup flag and sends the coin reward flying from the gauge to the map's coin counter. That makes the gauge's state on the map matter more.

My fix is to call CollectStarRewardManager.main.CheckCollectStar at the end of the same load callback, after the buttons and nodes are refreshed. I pass it an empty continuation because the map has nothing further to chain there. I would rather hook into the load callback than refresh the gauge at Start. The existing comment already makes the point that the buttons refresh again "once they are in", and the gauge needs the same timing. I still need to check what CheckCollectStar does when a reward is due, so that it does not open a second popup alongside the cursor's.

For the gift box, ConsumeGiftBox records box.order in consumedGiftBoxes and saves it, but the box stays live while its opening coroutine runs. I set box.enabled = false first. That should stop further input handling, and since disabling a MonoBehaviour does not halt coroutines already started, the opening animation still finishes. I still need to check that the box's tap handling really respects enabled. A test should show that a second tap during the opening does nothing, and that the gauge's value after a map load matches the loaded stars.